When a particle fade-out is in progress and emission is turned back on through EnableEmissionAtRate, the system starts playing and then stops on the very next fixed step. The fade-out still ends with a stop even though it was cancelled, so re-enabling emission during a fade has no lasting effect. An interrupted fade-out should leave the system running at the newly requested rate. Only a fade-out that runs to completion should stop it.

The reduction coroutine lowers particleSystem.emissionRate by reductionRate times Time.fixedDeltaTime on each fixed update. It loops while stopReducingEmission is false and the rate is above 1, then calls particleSystem.Stop() no matter why the loop ended. EnableEmissionAtRate sets stopReducingEmission, sets the new emission rate and speed, and calls Play(). The coroutine resumes at its next WaitForFixedUpdate, sees the flag, leaves the loop, and stops the system that was just restarted. The comments already describe this as the current behaviour, but it is the opposite of what callers want.

The smallest fix is to make the Stop() after the loop conditional on stopReducingEmission still being false. That way only a fade that actually reached its end stops the system. I prefer this to having EnableEmissionAtRate stop the coroutine directly: the flag already exists as the cancel signal, and isReducing still needs to be cleared on both exit paths. There is no gap between leaving the loop and checking the flag, because both happen in the same coroutine step. I still need to check where stopReducingEmission gets reset before the next reduction starts; that logic is elsewhere and this change does not touch it. The comments in both methods need updating to describe the new behaviour.

Separately, the comment on the sticker scale randomisation says pooled objects drift in scale on each reuse. The new comment claims the pool returns objects at the prefab's scale, so I need to confirm the pool really resets localScale before relying on that wording. The scaling code itself stays the same.

A test should start a reduction and call EnableEmissionAtRate partway through. After the next fixed step, the system should still be playing at the requested rate and isReducing should be false. A second test should let an uninterrupted reduction finish and check that the system ends up stopped.